The indent voucher screen still reads its "hide value" setting from NewGlobalConstant, while the rest of the inventory voucher code is moving to GlobalConstant.ConfInventoryVij. The check for voucher type 31 should use the same configuration source as the rest, so the hidden-value layout follows the active settings.

For indent vouchers (InventryVchtype 31) with value hiding enabled, this block hides the amount and net-price columns. It widens Qty by NetAmt's width and Unit by NetPriceAllUnit's width. The condition currently reads udtInvIndentDet.EnableHideValue through NewGlobalConstant.ConfInventoryVij. The other partial classes of frmInventryVch_ReStr, and frmInventryVch as well, are being switched to GlobalConstant.ConfInventoryVij. Some of them previously used NewGlobalConstant.ConfInventoryIxdatix. If this one reference stays behind, the restructured form would read its setting from a different place than the rest of the voucher logic.

The fix is to read the same member path from GlobalConstant, and I leave the width arithmetic alone. I still need to confirm that GlobalConstant.ConfInventoryVij exposes udtInvIndentDet with EnableHideValue, and I should search for any remaining NewGlobalConstant references. A test should check that with EnableHideValue True and type 31, Qty becomes Qty plus NetAmt, and that nothing changes when the setting is off or the type is different.